The service's partial files refer to their injected collaborators through short, opaque field names such as rap, rau, rao, raq and ran. In the permission-check paths, such as the call-center campaign product lookup, it is hard to tell which object is the configuration, the program registry or the database session. I want these fields to have descriptive names everywhere, with no change in behaviour, so reviewers can read the access-check sequences at a glance.

Right now the campaign "open-product" path passes rap and rau to SourceFormProgramAccess.Require. It then calls rao.RequireTableAllowedAsync, rao.RequireTableReadAccess and rao.IsBranchLimitedRead for StockLabelTable, together with PascalPermissionScope.Check(6, …), before it queries the product. Later it calls rao.RequireFormScopeAsync. Nothing is wrong with the logic. The names just hide meaning: rao is the database session, rap is the configuration, rau is the program registry, and elsewhere raq is the Pascal host and ran is the form catalog. This file already calls _forms.Get, so the naming is inconsistent even within one method.

The fields are shared across every partial of FormService. That means the rename has to happen in all partial files together or the build breaks. The field declarations and their constructor assignments are probably in a file I haven't opened yet, so they need a look too. I'll do a plain mechanical rename, not a wrapper or any change to the check helpers. I must keep the exact order and arguments of each check, including the `?? "0"` product default, the async table check with its `true` flag, and the null-conditional `rau?.Restrictions` fallback in the other files. The existing tests should still pin down that a branch-limited or out-of-scope session gets the 403 "campaign_products_scope" error before any product row is read, and that "open-product" returns a FormOpenCommand for a product that exists.